The land-use carbon stock change worksheets (3B1_7 and its siblings in the 3B family) have no way to clear the stored rows for the current inventory, country and IPCC category. Stale transitions stay in place. Users need a reset so that the next fill rebuilds the valid land-use transitions from scratch.

ws3B1_7 derives from AWorksheetExt and implements only ICarbonStockChange, so a caller that wants to wipe a worksheet's data cannot treat it as resettable. Its rows in worksheet_3B1_7 carry the inventory_id, country_code and ipcc_code, which means a DELETE can select just the rows of the current inventory, country and category. The plan is to have the class also implement IDataResetable. Its ResetData(Inventory) issues a parameterized DELETE through CmdExecutor.executeNonQuery and SqlParams.Command, keyed on inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode. Filtering on all three keys keeps other countries, categories and inventories intact.

I'm deleting the rows rather than updating them in place, because the fill logic already knows how to create the valid transitions. Once the table is empty, the next fill regenerates the rows correctly. The same method goes into ws3B1_3, 3B1_4, 3B1_5, 3B2_2, 3B2_4, 3B3_1, 3B5_2_GL, 3B5_4, 3B6_1 and 3B6_2, each pointing at its own table. A test should check that only the matching inventory/country/category rows disappear and that a later fill recreates them.